When the shop makes its first recipe that reaches a high overall rank, nothing happens today. The patissiers' association should send a letter with a grant, once per rank, for C, A, AAA, S and SSS. Rank is judged on appearance, taste and flavour added together. The letter should follow shortly after the sweet is made or strengthened. If several ranks are reached at once, their letters should come one after another. The grant is a milestone reward that players expect, and without it progress through recipe quality goes unrewarded.

Right now a newly made sweet is stored through AddNewRecipe. The making's experience then goes to the production area in save_.ints[38], and no rank is worked out anywhere. Strengthening (kyouka) raises finalAppearance_, finalTaste_ and finalFlavor_ and then closes, again with no rank check. So a sweet can cross any threshold without the association ever reacting. The game already has flag_list and delay_time_list entries for the make-C through make-SSS letters, and those are probably what drive the existing mail and grant flow. What is missing is anything that sets them.

I will add a rank table by total score and a single check. For each grant rank reached whose flag is still clear, the check sets the flag and arms that rank's delay timer. I will call it from both places where a recipe's final stats settle: after AddNewRecipe and after kyouka. Putting it only at making would miss sweets that are strengthened past a threshold. Each newly armed timer gets 100 more frames than the one before, so a jump straight to a high rank queues each letter in turn instead of firing them all on one frame. The flags are set once and never cleared, so the same rank never pays twice. Ranks below C arm nothing. Whether the letter handling already pays 10000 for C is something I still need to confirm.

The test should make the first shortcake in a rich production area (place 7). It should assert that the total falls between 150 and 399, which is at least rank C but below A. It then pages talks until the "Ｃランク以上" and "奨励金" texts appear, taps through, and checks that money rose by exactly 10000. Finally it checks that FLAG_MAKE_C is set and FLAG_MAKE_A is not.